The leaderboard page misbehaves in two ways. If I open Scores and switch to Weekly while the all-time car icons are still loading, the old icon loading keeps running against rows that have already been cleared. It can then fail with an out-of-range child index or put the wrong car on the weekly rows. Pressing Escape also does not leave the page the way Close does, so the main menu is not properly restored. Switching tabs mid-load should be harmless and show the right car per row, and Escape should match Close exactly.

Today, after the rows are filled, LeaderBoardUINew starts GetImage(HighScores) as a coroutine and never keeps a handle to it. For each entry, that coroutine asks PlayFab for the car data. When the answer arrives, it looks up m_rectContent.GetChild(index) and sets that row's Image sprite. The existing comment admits the assumption: if the rows are deleted in the meantime, the index can fall out of range. That is exactly what happens when the user switches to Weekly. DeleteHighscores destroys the rows and the weekly list is built, but the all-time coroutine is still waiting on callbacks. It then writes into fewer rows, or into the wrong ones, and may throw. Separately, the Escape handler in Update only calls OnLeaderBoardClosePressed. The Close button probably also fires OnClose, which the menu needs in order to bring itself back.

The fix I want is to keep the coroutine in a field, imageLoading, and stop it in DeleteHighscores. Any rebuild then cancels the previous load before the rows go away, and the comment can state the new guarantee. I considered the alternative the comment hints at, which is bounds-checking the index inside the callback. I rejected it because it only hides the crash; a stale sprite could still land on a new row with the same index. For Escape, I invoke OnClose after OnLeaderBoardClosePressed so both paths end the same way.

The test needs a weekly score, so Score gains an optional weekly flag that maps the name through Global.GetWeeklyScore. Ben records a weekly MuscleCar run that differs from his all-time Lambo. The test opens Scores, waits only briefly, clicks Weekly and waits out the load. It then checks for exactly one row, that the row is Ben's, and that the row shows m_spriteMuscle. After pressing Escape, the page should be hidden, the Scores button reachable, no message box open, and no exceptions logged.